In the bath event's men's bath, talking to the rival when no gift is offered should still complete the conversation: the server must be told the talk finished, and the next talk must be fetched. We need a regression test that guards this path, so the rival conversation cannot silently stall.

The existing bath event tests open Event16102801Action, move into the men's bath through MenButton and Event16102801MenBathTopAction, and cover things like the shop and the resting staff returning. Nothing checks the rival conversation when it ends without a gift. In that path the finish step could easily be skipped, or the follow-up talk never requested, and the player would just be stuck. I'm adding only a test. It stubs Event16102801.rival_talk_finish to return a plain {"result":true}, meaning no gift data. It taps RivalButton, advances the dialogue once through m_clickableArea, then clears the recorded requests, so only the traffic from the final tap counts.

After the last tap and 120 frames, the test asserts two things. It checks that rival_talk_finish was called. It also checks that rival_talk was called, because the finish step is expected to load the next talk. Clearing the requests before the final tap matters, since the rival_talk call made when the conversation opened would otherwise satisfy the second assertion by mistake. Whether the production code already behaves this way still needs a run to confirm.